On the measurement unit screen, the 小数位数 (decimal places) of a unit that a goods code already uses can still be edited, apparently whenever the unit row has no Flag stored. Changing it would alter how existing goods quantities are read. Rule 010306 says a unit that is in use keeps its decimal places locked, while units no goods code uses stay editable.

The screen FrmMeasurementUnit lists units in the dgvMeasurementUnit grid. Whether a row's DecimalPlaces cell is editable probably depends today on the unit row's own Flag value rather than on whether any GoodsCode row points at that UnitID. Units stored with a null Flag are then treated alike, so 平米, which SX-001 uses, can be edited just like 块, which nothing uses. I want the lock to come from actual use. That means the screen has to check the GoodsCode table for each unit, instead of trusting a column that may be empty or stale. The exact query and where the read-only state is set in the form still need a look.

The test should seed exactly that case. There are two units, both with DBNull Flag and ValueFlag 1, and one goods code that references unit 1. It focuses each row's DecimalPlaces cell and asks whether BeginEdit succeeds, cancelling each time. The result must be locked for 平米 and editable for 块. The test also asserts that no messages are raised, so the lock must be silent rather than a popup that fires after an edit has already begun.